The reservation-building and service-slot-writing code in this form uses local names that say nothing about what they hold. One holds a BookServiceID but is named tempFk_Service. The running slot time is named TestDate. A one-shot flag for copying product and service codes is named TestInit. Anyone reading or debugging the loops has to work out what each one means. I want these locals renamed so each name says what it holds, with no change at all to behaviour, output rows or query text.

Two loops are involved. The first walks a dataset ordered by time and groups rows into reservations keyed on TourBookID and ResourceID. Each row's BookServiceID is read into an integer called tempFk_Service and added to NextReservation.BookServiceKeys. The second opens TourBookService rows selected by BookServiceID IN the key list and steps a DateTime from startDateTime in ten-minute increments. It writes or edits rows until that time reaches endDateTime or Index hits 100. A boolean copies ProdComp, ServiceCode, the avail codes and ResPlaces from the first existing row, then is cleared.

The trouble is only in naming. "temp" and "Test" suggest throwaway or debugging values, when these are the real data flowing into the database. tempFk_Service is simply the BookServiceID of the current row, so I name it after that field. TestDate is the value written to the ServiceDateTime column on every row, and it is the base for DropoffDateTime at +10 minutes. ServiceDateTime matches that column and makes the set_Field calls read naturally. TestInit means "the codes have not been read yet". CodesNotRead states the flag's true-until-first-read meaning, so the if reads correctly without any change to its logic.

I could invert the flag to something like CodesRead and flip the condition. Keeping the same polarity means the initial value, the test and the assignment stay the same, which keeps this a rename with no risk. I also leave the mixed & operator in the while condition alone. It evaluates both sides without short-circuiting, and changing it is outside a naming cleanup.

I need to check for collisions. BookServiceID is also a column name used in string literals and in the SqlSelection text, but those are strings, not identifiers, so they are unaffected. A local called BookServiceID inside the first loop must not shadow a parameter or field of the same name in that method. ServiceDateTime in the second method must not collide with a startDateTime or endDateTime parameter, which differ by more than case. I still need to check the enclosing method signatures and class members for an existing BookServiceID or ServiceDateTime member. A member of that name would compile but make reads ambiguous. The StartDateTime and EndDateTime locals in the first loop stay as they are.

Every use has to move together. That covers the declaration and the Add call for the key. For the time, it covers the declaration, the while comparison, both set_Field calls and the increment. For the flag, it covers the declaration, the if and the reset. Missing one would either fail to compile or, if an outer name happened to exist, silently bind to the wrong thing. I should search the file afterward for any leftover tempFk_Service, TestDate or TestInit.

Since behaviour must be identical, the test is a regression check and not a new case. Building reservations from a fixed dataset should give the same BookServiceKeys lists. Writing a range such as 9:00 to 9:20 should produce the same rows, with the same ServiceDateTime and DropoffDateTime values. Codes should be copied from the first existing row, and ResPlaces should stay 1 when no keyed rows exist. The cap should still stop at 100 rows.